The start-game message logic checks trigger values named OnLoadingScreenClose and OnPlayerSpawn. The trigger options are being renamed to Intro and Start, so these checks need to follow. The popup and spawn-text paths must keep firing under the renamed triggers so the round-start message still appears.

Right now the popup coroutine TryShowStartGameMessagePopup starts only when GameRules.StartGameMessageTrigger is OnLoadingScreenClose and the format is UIOverlayMessageFormat.Popup. TryShowStartGameText returns early unless the trigger is OnPlayerSpawn; otherwise it calls ShowStartGameText with the configured format and 4f. The enum members are becoming Intro and Start, so both comparisons have to use the new names. I am mapping OnLoadingScreenClose to Intro and OnPlayerSpawn to Start, because the comments around each check describe those two paths. I keep the structure, the format check and the duration as they are, so behaviour only moves with the names.

The enum definition and any rules data that use these values are changing elsewhere, and I still need to check that serialized settings carry over. The ClientGameManager constructor now takes an extra boolean argument, passed as false in another file. I should confirm that every other caller is updated to match. A test should show that Intro with Popup starts the popup, and that only Start lets the spawn event show text.